The CRM collection tab on the payment form misbehaves. Ticking the card, transfer or voucher box checks the wrong control's state. Voucher opens the card payment dialog. The cash amount is read from the sales tab's cash box instead of this tab's own. Amounts prefilled into the payment dialog add up every CRM line's entries rather than the selected line's. With no row focused, opening the dialog or clearing an invalid CRM code can index outside the list and crash. Each box should act on its own method and the selected line only, and never crash when nothing is selected.

The CRM tab of this form has its own controls, cbCard_Tab2, cbTransfer_Tab2, cbVoucher_Tab2 and txtCash_Tab2. The handlers for it look copied from the sales tab and only partly adapted. The card handler decides whether to open POS008 by looking at chkCardPrice. The transfer handler looks at cbCard_Tab2. The voucher handler looks at chkCardPrice and passes '1' to f_CallForm_ToPOS008_2, the same code the card handler sends. The cash handler writes double.Parse(txtCash.Text) into the cash entry. So each box's open-or-clear decision depends on some other control, voucher opens the dialog in card mode, and cash takes the other tab's value.

I fix each handler to test its own checkbox. The type codes passed to f_CallForm_ToPOS008_2 probably run '1' card, '2' transfer and '3' voucher, going by what the card and transfer handlers already send. So voucher gets '3'. The cash handler reads txtCash_Tab2. These are one-token corrections, and I keep the surrounding structure, the early return when the focused row's CRMCode is empty, and the else branches as they are.

The second problem is inside f_CallForm_ToPOS008_2. It builds the cash, card, transfer and voucher sums from g_ListSalePaymentInfo_HasInput_ThuchiCRM, filtering only on PaymentType. That list holds entries for every CRM line, so the dialog is prefilled with totals across all lines. The entries carry STTCRM, which looks like the index of the CRM row they belong to. I add STTCRM == gvThuTienCRM.FocusedRowHandle to each of the four filters.

An alternative is to keep a separate payment list per CRM row. That would touch every place that reads or writes the shared list. Filtering by the row index fits how STTCRM already appears to be used, and it stays local to this method. The catch is that STTCRM has to match row handles. If the grid is sorted or filtered, a row handle may not equal the list index, and that deserves a look, since the existing code already treats the handle as a list index elsewhere.

The method reads g_listThuChiCRM at the focused row, and the comment there already warns that a negative handle indexes out of range. The handlers guard with FocusedRowHandle >= 0 only inside a compound condition, and when the handle is negative they fall through and still call the method. So I return early at the top of f_CallForm_ToPOS008_2 when the handle is below zero. The same fault exists where an invalid CRM code clears the text box and then blanks CRMCode at the focused index. I guard that assignment too, but still clear the text box. An empty grid or a row with no focus then becomes a no-op instead of an exception.

Tests should pin several cases. Ticking voucher opens POS008 in voucher mode. Each of the three boxes opens or clears based only on its own checked state. The cash entry takes the value typed into the CRM tab's cash box. With two CRM lines that each have card entries, focusing one line prefills only that line's card total. With no focused row, neither the dialog call nor the invalid-code path throws.